The shared one-button and two-button popups (CpCommonPopS1Btn and CpCommonPopS2Btn) are used all over the game for confirmations and error messages, yet no test covers how they behave. It is easy to break them without noticing, for example by showing the wrong text, stacking click listeners on reuse, or letting a click fire handlers after the popup starts closing. I want tests that fix their behaviour in place: the body, title and button texts along with their default labels, how the OK and Cancel handlers fire, that reusing a popup does not double its listeners, and that closing drops all handlers.

The UI test class already builds a few screen parts on bare GameObjects and checks their state. The common popups are next. They are small, but many scenes depend on them. The one-button popup is created the way the scene's GetNewCommonPopS1Btn creates it: Closed() first, then SetUp. I want the test to follow that same order so it exercises the real call path and not a shortcut.

For the one-button popup, the existing Part<T> helper can supply the body text, the OK button and its label under their "_var" names. I also add "bg" and "content" children, which Closed and Close probably touch. The test should pin four things. SetUp writes the body text and the button label. OnClickOkEvent fires only on the first click, because it is cleared once it has run, while OnClickOkEventRet fires on every click and passes the popup as its sender. A second SetUp replaces the button's listener and does not add another, so one click still counts once; it also falls back to the full-width "ＯＫ" label when no label is given. Close drops every handler, so a click made during closing reaches nobody, and the close callback has run by the time the assertions check it.

The two-button popup seems to find its children by name instead of through fields the test could set. That makes a second helper the clearer choice. Child<T> creates a named child under the popup and returns the component, reusing one that is already on the object instead of adding a second. That matters for cases like RectTransform, where the object may already have it. This keeps the test's object tree close to the prefab's layout: title_text_var, body_text_var, btn_ok_var, btn_ok_text, btn_cancel_var, btn_cancel_text, thumbnail_var, bg and content. Faking the bindings another way would hide whether the popup really finds its parts.

For that popup the test should check the following. SetUp fills the title, body and OK label. The cancel label defaults to "キャンセル". The thumbnail is hidden when none is given. OK and Cancel each call only their own handler. SetEvent adds to the handlers rather than replacing them, so setting the same pair twice makes one OK click count twice, and RemoveEvent removes one copy, so a later Cancel counts once. A second SetUp must not double the button listeners, so after it one OK click still moves the count by exactly the one remaining subscription. After Close, neither button reaches a handler.

The counts are the part most likely to go wrong, so I keep the arithmetic explicit. For the two-button popup, OK goes 1, then 3 after the second SetEvent, then 4 after RemoveEvent and the re-SetUp, and stays at 4 after Close. Cancel goes 1, then 2, and stays at 2. For the one-button popup, OK goes 1, then 2, and stays at 2. Ret goes 2, then 3, and stays at 3. Any duplicated listener or handler left behind would change one of these numbers.

Nothing outside the test class needs to change for this, as far as I can tell. Other test files are growing at the same time, for the Photon field and the game start, but they are independent. One thing still needs a check: whether Close finishes synchronously in the test engine host. If it waits on a tween, the closed flag would need frames to run before it is asserted.